The DatabaseService test fixture still declares and imports the old Fenvaza.Garvodor.Services namespaces. The services it depends on are moving to Fenvaza.Bruker. This test needs to follow them so the test project keeps compiling and the naming stays consistent across the codebase.

DatabaseServiceTests sits in Fenvaza.Garvodor.Services.DatabaseService. It pulls in the DatabaseService.Types, LoggingService and ServiceContainer namespaces under the same Garvodor prefix. Those namespaces are being renamed to Fenvaza.Bruker across the service and test code. ClassificationService, XrayIOIdentifier and the logging callback and its tests are moving the same way. Once that happens, the old using directives here no longer resolve and the fixture stops building. The fix is the same prefix swap in the three usings and the namespace declaration. The Fei.Applications.NanoMineral and third-party imports stay as they are.

I could leave the test in its old namespace and only fix the usings. I'd rather keep it in the same namespace as the code under test, as the other fixtures do, so internal types stay reachable without qualification. The tests themselves should not change. A clean build with the existing tests passing is the check. I still need to search for stray Garvodor references, such as local variable names.